When the digital inbox action runs in test mode, a message that fails processing is still reported back to the incoming email message service as an automatic-processing failure. A test run is meant to leave no trace on real data, but today it changes the server-side state of those emails. In test mode, failures should still be logged and shown as errors locally, but the emails' status on the server should stay untouched.

The action has two places where a processing failure is reported. One is in the loop where a message ends up failed: the code adds the message info plus "failed" to the model's errors. The other is the exception handler in the per-message processing method: it records the exception and appends it to the log info, then returns false. Both then call MarkIncomingEmailMessageAutomaticProcessingFailed on _incomingEmailMessageApiServiceClient and EnsureSuccess. Neither call checks IsTestMode, so a test run writes failure status to the server. Probably the success path already respects IsTestMode; that still needs a look.

I am wrapping only the service call in an IsTestMode check at both sites. The AddError calls, the log append and the return false stay as they are, so the operator still sees failures during a test run. I am not pushing the check into the client or into a shared helper, because each site sits in a different flow and the guard is small. I also want to check for other write calls to the service that would need the same guard. A test should run a failing message with IsTestMode on and assert that the mark-failed command is never sent while the error still reaches the model. It should cover both the failed-result path and the exception path, and confirm the call still happens when test mode is off.